The sheet-locking routine for sheet 17 has a descriptive name instead of the numbered per-sheet handler name (AutoBindData_<n>) that the rest of the declaration code uses. Wanted: the usual handler name, so it fits that convention and its sheet number is obvious.

The method takes the spread, PeriodInfo and ToKhaiInfo. Its summary says it sets the lock state of the sheet's cells from the current tick boxes and is called again after every change. Its name is ApplySheetLocking. The sibling files are moving back to numbered names: AutoBindData_0, AutoBindData_1, AutoBindData_2, CellChange_0, ButtonClick_2. This one should become AutoBindData_17. The binding layer probably finds these handlers by name, so a descriptive name may never be called. I am renaming the method and leaving its signature and body unchanged, because the parameters already match AutoBindData_2. A separate adapter or wrapper would add code and gain nothing.

I still need to search the project for direct calls to ApplySheetLocking and update them. The using for TAX.HTKK.Utilities.Core.Constants looks unused, so I am dropping it; the build will show whether something still depends on it. A test should load the declaration and confirm that sheet 17's cells lock and unlock as its tick boxes change, both on first bind and after an edit.